The BRABERO lookup components (the code-table rows, ReleaseNote and SoftwareChange) each repeat the same setup. Each sets its table name, registers one key column, reports the BRABERO system license and builds a one-column schema table with HasNullRec set. Between the classes only the table name, key column, common ID and data type differ. Fixing or extending this boilerplate now means editing every class in the same way, and they can drift apart. The behaviour should stay exactly as it is.

Today BRABEROCodeComponent derives directly from Component. Its constructor assigns m_sTableName, adds a DBRef for CODE to KeyColumns and then calls SetDefaultValues. It overrides SystemLicense to return "BRABERO". Its GetTheSchemaTable builds a SchemaTable with HasNullRec true and TableType.Table, and adds a single primary CODE column with CommonID "Code" and data type "V". ReleaseNote (NOTEKEY, "ReleaseNoteKey", "I") and SoftwareChange (SCKEY, "SoftwareChangeKey", "I") carry copies of this that differ only in those four values. I am pulling it into an abstract intermediate base that takes table name, key column, common ID and data type as constructor arguments. Each class then passes its values up through a base call and keeps only its own data store and default values. A virtual hook per class for the key column would still need three overrides per class, so constructor parameters are simpler.

One detail is ordering. BRABEROCodeComponent calls SetDefaultValues in its constructor, and that now runs after the base constructor has set the table name and key. This matches the old order. The base can build the SchemaColumn once and set ParentObject each time the schema table is requested. The usings for Welririx.Core and Welririx.Core.Data become unused in the three files. A test should check, for each subclass, the table name, the single key column, the license and each schema column property, including that ParentObject points to the returned table.